The test methods in MissionTests, and in the machine and level test classes, all start with labels like J1_, J2_ or J25_. These labels mean nothing to a reader. They make the test names in runner output harder to scan, and they tie each test to a numbering scheme that is out of order and sometimes reused: J2_ appears on two different mission tests. The tests should go by their descriptive names alone, so that each name says what behaviour it checks. The test bodies and what they assert stay the same.

Every test method in MissionTests carries a J-number prefix in front of a sentence-style name, for example J1_Mission2StartsTheTowerCraneAndTypesTheBriefing and J25_GrassPatchesTakeTheMaterialAndCompleteMission10. The rest of each name already says what is checked: briefings typed and stepped through, the hook carrying a pillar, the mixer unloading at both parkings, the well built from the magic object, and so on. The prefix adds nothing a reader can use.

The numbering is also unreliable. J2_ is used twice here, on Mission2StepsThroughItsBriefingsToLevelComplete and on the Missions1And10 theory. The numbers run through three classes; the machine and level test classes hold the rest of J3 to J27, interleaved with the numbers here. So a number does not point to a single test, and it puts a fake order over classes that xunit runs on its own terms anyway. I drop the prefix and keep the descriptive part exactly as it is, letter for letter, so the names stay recognisable.

I could renumber the tests to make the labels unique, but that keeps the coupling and makes every later addition shift the sequence. Dropping the prefix is simpler and leaves nothing to maintain. I leave the bodies, the [Fact]/[Theory] attributes and the InlineData untouched. This is a rename only.

The machine and level test classes get the same treatment at the same time, so no J-prefixed names remain anywhere. I need to check that the stripped names do not collide within a class. The remaining parts are already distinct, so they don't. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look, since those strings will stop matching.

No new test is needed. The check is that the suite compiles and runs the same number of facts and theory cases as before, with the same results, now listed under the shorter names.